The dialog watcher in the race start scripts walks every active child each time it runs, and it collects that child's buttons every time, even when the dialog was already logged and no scripted answer is waiting. This creates needless work and allocations on each pass. Dialogs that have nothing to do should be skipped cheaply, while logging and auto-answering stay exactly as they are.

Right now the loop calls GetComponentsInChildren<ButtonSerializedValues>() on every active child before it checks anything. Only after that does it test whether _printed.Add succeeds, which is the first sighting, and whether Answers.TryPeek has a pending answer. For a dialog that has already been printed and has no queued answer, the button array is built and then thrown away. It is a full hierarchy search with an allocation, done on every pass for every open dialog.

I'll run both checks first and keep their results in two booleans, opened and answered, holding the peeked answer. If neither is true, I continue before the buttons are ever looked up. The log and the click then use those booleans. I need to rename the pattern variable from answered to button so it doesn't clash. I'm keeping the peek-then-dequeue order, so an answer that matches no button stays queued, as it does now. Because the peek moves ahead of the log, the answer is read before the first-sighting log instead of after it. That should make no difference. A test should confirm three things: a new dialog is logged once with its buttons, a queued answer clicks the matching button and is dequeued, and an unmatched answer stays in the queue.